The star-effect pool loops for Level05 are sized by BROJ_POENA_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU, a scoring constant for points taken off per second. If that value changes, some star objects are never created, reset or hidden, or the loops run past the 4000-entry arrays. The loops should always cover the whole star pool, whatever the scoring rate is.

In this file, two loops use BROJ_POENA_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU as their bound. One copies aktuelnaPozicijaXZvezdicaPoen and aktuelnaPozicijaYZvezdicaPoen into the ZVEZDICA_POEN_UVECAN_KOORDINATA arrays. The other deactivates prikazZvezdicaPoen and prikazZvezdicaPoenSkrivenaLokacija. The related code does the same: instantiating the pool, positioning the stars and clearing timeOfAnimationZvezdicaPoen all use this bound. The comments there admit the coupling: the arrays "need at least" that many entries, and the bound "must not exceed 4000". So a rate-per-second value is being used as a pool size. If it is below 4000, entries past it keep their old timers. If it is above 4000, the code throws IndexOutOfRangeException.

I am making every pool loop use 4000, the same way the heart-star loop already uses its literal 600. Changing all of them together keeps creation, reset and hiding in step. I still need to confirm that every array touched here (the UVECAN coordinate arrays, the aktuelnaPozicija arrays, both prikaz arrays) is at least 4000 long. Instantiating 4000 pairs of objects also costs more if the old bound was smaller. A test should check that after a reset all 4000 stars are inactive with zeroed timers, and that nothing throws.